The fingerprint verification class has grown some clutter. Every error path declares a local string, assigns the formatted message to it on the next line and then returns it, so the same three-line shape is repeated throughout. Separately, local variables holding the results of auto-detection and capture use a "p" prefix, which elsewhere in the file marks parameters (for example pConAutoDeteccion and pDataView). This makes it harder to tell at a glance what came from the caller. The code should be tidied so it reads clearly, with exactly the same strings returned and the same behaviour on every path.

The class builds error messages the same way wherever a call into NITGEN.SDK.NBioBSP.NBioAPI fails. It declares a string called cadenaErrorDescription and then, on its own line, assigns a prefix, either msg or fixed Spanish text, joined to Error.GetErrorDescription(ret) and the numeric code in brackets. A third line returns it. This happens in DisplayErrorMsg, in the auto-detection failure path, in the capture failure path, and in both VerifyMatch failure paths. The local variable does nothing beyond holding the value for one line. Returning the concatenation directly says the same thing with less noise.

The naming is the other readability problem. In the method that checks pConAutoDeteccion == "SI", and in ProcesoDeVerificacionBinario, the results of AutoDeteccion() and CapturaDeHuellaDactilar() go into locals named pAutoDeteccion and pCapturaDeHuella. The surrounding signatures use the "p" prefix for parameters, so a reader can reasonably take these locals for inputs. I'll rename them to vAutoDeteccion and vCapturaDeHuella. That keeps the Spanish stems and marks them as local values. Both methods have identical blocks, so I'll rename them consistently in both. They are method-local, so nothing outside the methods is affected.

I considered pulling the repeated message construction into DisplayErrorMsg, since it already builds exactly the "msg, description [code]" shape. That is tempting, but it is a behavioural refactor rather than a cleanup. The call sites already call DisplayErrorMsg("Error", ret) or DisplayErrorMsg("", ret) and throw the result away, which is odd in itself. Routing the real return through it would mean deciding what those discarded calls are for. I'm leaving them exactly as they are. This pass is strictly about removing the redundant temporaries and fixing the misleading names, without touching control flow.

The main risk in this kind of edit is silently changing a message. The strings have accented characters ("autodetección", "verificación"), a comma and space after the prefix, and a space before the opening bracket. Each returned expression has to keep those characters byte for byte, because callers probably compare or display these strings, and "TRUE" is already used as a sentinel elsewhere. The CloseDevice(255) calls must still come before each return. The early returns in the auto-detection and capture checks must still pass through whatever string the helper produced, not a new one.

Nothing outside this file should need changes. Every edit is local to a method body, and the public signatures of the verification methods stay the same. It is still worth a quick search for anything that relied on the parameter-style names, for example reflection or debugging scripts, though that seems unlikely for locals.

For tests, the useful thing to pin down is that each failure path returns the same text as before. Given a failing ret from auto-detection, capture or VerifyMatch, the returned string should equal the expected prefix plus GetErrorDescription(ret) plus " [" + ret + "]". The success path should still yield "TRUE" from the helpers. Since the SDK talks to hardware, these probably need a device stub or manual checks. Even a manual check that triggers "Error en la autodetección" with no reader attached would confirm the message is unchanged.